The GUI skin field on our HUD and menu components is named guiSkinIblis, a name that is unclear and says nothing about what the field holds. It should be a plainly named skin field on every GUI component and on the scene setup that wires it, so readers know what it is.

Game_Control holds the shared GUISkin in guiSkinIblis, and each OnGUI component (GUI_Skilltree, Skillbutton_Control, GUI_target, GUI_DungeonReward, GUI_merchant, GUI_stash, GUI_Inventory) keeps its own field of the same name. Each one assigns it to GUI.skin before drawing. The scene setup code copies the skin from Game_Control into each component except GUI_DungeonReward, which takes it from the sheet. The odd suffix is unclear, and the name repeats in every component, so I rename it to guiSkin everywhere together rather than adding an alias. An alias would leave two names for one skin.

In this setup function I copy game.guiSkin into tree.guiSkin and buttons.guiSkin. The reward setup still reads sheet.guiSkinIblis, so that sheet field probably keeps its name for now and needs a separate look. These are public serialized fields, so scene or prefab data that refers to the old name probably loses its value and needs checking. A test should confirm that every component's skin equals the one held by Game_Control after setup.